The client-side networking and HUD code is hard to read. Messages to the host are addressed with a bare 0ul, and the ping in the debug line is also read for 0ul. The phase byte from the server is compared against the raw numbers 1 and 2. Variables have unclear names: ph holds the power-core setting, log holds HUD text, and out_ is a flag. I want the code to say what it means, so that changes to the protocol or to the phase order don't silently break it. There should be no change in behaviour or in the wire format.

Most of this file builds and reads small messages with FastBufferWriter and FastBufferReader, then hands them to Send. Every client-to-host message (br.settings, br.color, br.colorreply, br.admin) passes 0ul as the target, and the debug status line asks the transport for GetCurrentRtt(0ul). The value is correct, because the server's client id in Netcode is zero. But a reader has to know that. NetworkManager.ServerClientId says it directly, and the server-side status code elsewhere already compares ids against NetworkManager.ServerClientId, so using it here matches that code. The bytes sent and the RTT queried stay the same.

The phase checks are the riskier part. The room update compares phase to the literal 2, and the per-player testing update compares it to the literal 1. Everywhere else in the file the state is a Phase enum (State == Phase.Lobby, Phase.Race, Phase.Results). I plan to cast the byte, so the checks read (Phase)phase == Phase.Race and (Phase)phase == Phase.Lobby. That keeps the message format as a single byte while the comparison names the state. I still need to check the Phase declaration to confirm that Lobby is 1 and Race is 2. If the enum ordinals differ, the cast changes which branch runs. The nearby comments still say "phase 1" and "phase byte is 2", so they keep matching as long as those values hold. I could change the wire field to send the enum itself, but that changes the serialization and touches the host side too, which is more than this cleanup needs.

The renames are local and mechanical. In the settings send, the welcome handler and the room-update handler, ph always carries Settings.PowerCores, so it becomes cores. The writer, the reader, the equality check in changed and the assignment all have to move together, or the build fails. In the HUD, the string is called log, but it is text drawn into GUI.Box, not a log entry, so text is the better name. In the pose loop, out_ is a bool that says whether a car counts as out on track, so isOut reads naturally in the if. None of these names leave their method.

Some things stay as they are. The read and write order of fields in each message is unchanged, and so are the narrowing byte casts with their wrap-around comment. The rule that only PowerCores, BuildMinutes and Laps trigger ApplySettings also stays. The HUD box still grows from 72 to 92 px for the wrong-way line. The 0ul literals in this file are all meant as "the server", so none of them should become a different id.

Related files get the same kind of cleanup at the same time: renamed locals in the colour-ask handling and the ready-check logging, and named constants for the colour-ask delay and the module-count bounds. Those are consistent with this work but independent of it. I only need this file to compile against the existing NetworkManager and Phase names.

For testing, the behaviour to pin down is protocol equivalence. The bytes a client sends for br.settings, br.color, br.colorreply and br.admin should be identical before and after, and they should go to the server id. A room update with phase byte 2 should apply only Modules during the protected window. A player update with phase byte 1 and testing false should still remove that player's remote car. Enum values other than Lobby and Race should match neither branch.